In the parsing helper that turns a delimited record into a list of `PointD`, three separate blocks each declare a local called `split2`, even though each holds something different. Two hold coordinate pairs and one holds an RGB triple. The shared name forces readers to work out what each array holds, and it invites mix-ups when someone edits one block. The local names should say what the values are. Parsing behaviour must stay exactly as it is.

The method splits its input into fields in `split` and then handles several of them. When `split[1]` is non-empty and yields exactly two comma-separated parts, it builds a single point from them. When `split[2]` yields exactly three parts, it parses them into `r`, `g` and `b` integers. When `split[3]` is non-empty, it replaces `result` and walks the parts two at a time to build points. Every one of these blocks calls its second-level array `split2`. That compiles only because each lives in its own scope, and the name says nothing about the contents.

I will rename each local after what it holds. The two point-building blocks get `coordinates`, and the colour block gets `rgb`. I am keeping the renames local rather than pulling the coordinate parsing into a shared helper. The field-1 block requires exactly two values, while the field-3 loop accepts any count and reads `i + 1` without a bounds check, so an odd count probably throws. Merging them would mean choosing one behaviour, and that is not a naming decision. The existing comment above field 3 already notes the odd-count case, and I am leaving it as is. The `r`, `g` and `b` values are assigned but, as far as these lines go, never used. That also stays untouched.

Nothing outside these blocks refers to the locals, so no other code needs to change. Tests should confirm that output is unchanged. Input with only field 1 should give one point parsed with invariant culture. Input with both fields 1 and 3 should give field 3's points in place of field 1's. A field 1 holding a count other than two should leave that block's point unset.